The cache tests no longer match the cache model. They still read a trial last-check time and still include a days-left case for a trial that ended long ago. Trim them to the behaviour the cache actually keeps so the suite builds and tests only that.

The round-trip test writes a populated cache, reads it back, and checks each field. One of those checks is that `TrialActivation.TrialLastCheckTime` comes back null. Another test file is also dropping its use of that property, so it is probably leaving the cache model. Any remaining reference would stop the test project from compiling. I remove that assertion and keep the checks on `CachedTrialStartDate`, the rate-asking fields and `UwpActivation.IsLicenseCached`.

In `TrialDaysLeft_CountFromTheCachedStartDate`, I also remove the 45-days-ago case that expects -15 days left. That case locks in a negative count, which is not behaviour I want the suite to require. The two remaining cases still pin a start date inside the period (10 days ago, 20 left, trial mode) and the exact boundary (30 days ago, 0 left, not trial mode). Both still set `CachedTrialStartDate` relative to `DateTime.Now`, so the test stays independent of when it runs.